The tests for period settings and month-end (jobs 5 and 6) cannot be written yet. In the month-end window, a test has to press the account button, and that opens a Yes/No confirmation and then an OK message. Today those follow-up windows are never answered, because the window action is still running when they appear, so the test hangs. New test classes also have to repeat the same supplier, customer, storage, materiel and account rows, and the same menu-command plumbing. I want window actions that open further dialogs to work, and one shared place for this test setup.

Today, when the UI helper finds an open form and the next answer is an Action(Of Form), it calls the action directly inside the tick handling. That is fine while the action only sets fields and closes the window. In the month-end test, though, the action clicks btnAccount, and that shows a modal confirmation. The call does not return until that dialog closes. The queued "Yes" and "OK" answers need a later tick, and that tick probably never comes while this tick's handler is blocked. So the run hangs. The fix is to let the tick finish first. I post the action to the form with f.BeginInvoke, capturing both the cast delegate and f. The action then runs from the message loop on the UI thread, and the next tick is free to find the dialog it opened. I don't want to make the tick handler re-entrant or run the action on another thread: that would be messier, and WinForms controls must be touched on their own thread. The string-answer and unexpected-window branches stay synchronous.

The shared setup goes into a new module next to Db. It inserts the base rows with "on conflict do nothing", so every SetUp can call it again without clashing with rows that already exist. It raises a named menu command through EasyMenu.EventHandler with no sender, which is how the tests open frmSetPara and frmSetMonthEnd. It also builds a DataWindow from a template ID plus header name/value pairs. It reads pairs two at a time, so an odd-length list would index past the end; callers must always pass complete pairs. Last, it collects one column's values across all grid rows.

The test that pins this down is close-with-recount-then-reopen. Its action checks the default end date, ticks chkRecountPrice and clicks btnAccount. The test then answers "Yes" and "OK", and asserts the period rows written afterwards. If the deferral is wrong, that test hangs rather than fails.